The UI test classes each keep their own private copy of the same "wait for a dialog with this title and, optionally, this message" assertion. The leaderboard tests and the billing tests both define it word for word. Two copies can drift apart. Any test class that needs it later will probably copy it a third time. I want one shared way to wait for a dialog, used by all the test classes, with the same behaviour as today. That includes the same failure message: the expected title followed by a dump of the screen.

The leaderboard test class has a private static helper, WaitForDialog(strTitle, strMessage = null). It asserts that Device.WaitFor sees Device.ShowingDialog with a matching Title and, when a message is given, a matching Message. On failure it reports "Expected dialog" plus the title and the output of Device.Show(). The billing test class has the same body. Both classes use the helper heavily: code submission, donations, charm purchases, the offline paths, and the ad-free upgrade.

Nothing is broken yet. The problem is the duplication. Any tweak to the wait condition or the diagnostic text has to be made twice. A new test class would most likely copy it again.

There is already a static helper class, App, that the tests share. It has TotalPoints, Prefs and Text, which wrap app state and views for assertions. A dialog wait belongs with those, so I'll move it there as a public static method with the same signature and the same body. I considered a base test class holding the helper. That would mean changing inheritance for every test class. I also considered putting it on Device itself. But Device looks like the device-level layer, and keeping xunit Assert calls out of it seems cleaner. App already calls Assert-style helpers and is referenced by both classes, so it is the least disruptive home.

Then both classes drop their private copy, and every call site changes to App.WaitForDialog. I'll keep the behaviour identical. The null-conditional on ShowingDialog?.Title stays. The message check still dereferences ShowingDialog.Message directly, which is fine: that operand is only evaluated after the title comparison has succeeded, so the dialog is non-null by then. The billing class also has a WaitForToast helper. It is only used there, so I'll leave it in place rather than widen the scope.

While I'm in these helpers, I'll make one related fix. In both the billing and ads tests, the navigation waits call Device.Current.GetType() inside the WaitFor predicate. If the polled condition runs during an activity transition, Device.Current could probably be null for a moment, and the predicate would throw instead of simply returning false. Using Device.Current?.GetType().Name makes the comparison fail and the wait keep polling. That is the intended semantics of a wait.

No new test is needed, since this is a refactor of test code. The existing tests pin the behaviour down. Each dialog title and message they expect is still asserted through the shared helper, so a wrong title or message still fails with the screen dump. I'll run the whole suite afterwards and check that every call site compiles against the App version. The project also needs a look for any other test class that defines its own dialog wait and could switch to the shared one.